The Excel export helpers in the reporting code are hard to read. Several methods end in redundant `return;` statements or copy a value into a temporary only to return it on the next line. Some locals have one-letter names (`c`, `b`, `e`, `r`, `i`), and one is misspelled ("beginingCell"), so a reader has to decode what each holds. Please tidy this code so the names say what the values are and the noise is gone. Behaviour must stay exactly the same: the same addresses, the same grouping with blank separator rows, the same header formatting.

This class drives an export to Excel. The progress and completion handlers forward to `myView`: `DisplayItem` for progress, and `ScriptFailed` or `ScriptCompleted("Export complete.")` on completion. Both handlers end in a bare `return;` that does nothing. `GetFileNameWithoutExtension` stores the result of `System.IO.Path.GetFileNameWithoutExtension` in a local and returns it on the next line. `ComputeExcelAddress` works out the ending column number, converts it to a letter, builds the start and end cells and joins them with a colon. Its locals are `b`, `e` and a misspelled `beginingCell`, and it also ends by returning a temporary. `CreateDataBlockWithGrouping` builds a list named `c` with a null inserted whenever the class name changes. `FormatWorksheet` styles the header row through locals `r` and `i`.

Nothing here is broken. The cost is readability, because the names don't describe their values. In `ComputeExcelAddress` especially, `e` is the ending column letter and `b` is the ending column number, which the reader has to work out by tracing. I'll rename them `endingColumnLetter` and `endingColumn`, fix the spelling to `beginningCell`, and return the concatenation directly. In the grouping method, `c` becomes `groupedResults`. In `FormatWorksheet`, `r` and `i` become `headerRange` and `interior`. The renamed header range makes the trailing "//header row range" comment redundant, so it can go, while the other comments stay. The dead `return;` lines come out, and the file-name helper returns the call directly.

I could go further, for example rewrite the grouping loop with LINQ, or inline the cell strings into one expression in `ComputeExcelAddress`. I'm choosing not to. LINQ would hide the simple "insert a null on class change" logic. Keeping `endingRow` and `endingCell` as named steps mirrors the column calculation and keeps the method easy to step through. The aim is renaming and removing noise, not restructuring.

The edge cases must come through unchanged. In `CreateDataBlockWithGrouping`, an empty list still sets `classname` to null, adds nothing, and passes an empty list to `CreateDataBlock`, which per the doc comment gives a block with zero rows. The first probe never triggers a separator, because `classname` is seeded from `results[0]`. In `ComputeExcelAddress`, the formula is unchanged: ending column = start + columns − 1, ending row = start + rows − 1. The "A2:G6" example in the doc comment should still hold. Nothing outside these private locals is renamed, so callers are unaffected.

The companion file is being tidied in the same spirit: it drops casts on `Worksheets[1]` and `ComObject` around `worksheet.Application`. Those edits are independent of this file. For tests, I want to pin down `ComputeExcelAddress` with the documented example and with a single-cell block. For `CreateDataBlockWithGrouping`, I want the row count for an empty input, one class, and two interleaved class names, which shows exactly where the null separator rows land. `GetFileNameWithoutExtension` should be checked with a path that has an extension and one that does not.